The on-screen text dump built by Commands lists one line per shown element: "label: text". When a Text or TMP_Text holds a multi-line string, its line breaks split one element's entry across several output lines. The dump should keep each element on a single line.

Today the loop over the shown objects adds "Label(g): " plus the raw text of each active, non-empty Text and TMP_Text. Any "\n" in that text passes straight through. Whoever reads the dump, or splits it by line to find one element, then sees loose fragments with no label, so they cannot tell which element a fragment belongs to. Probably the new horse race scene has multi-line messages, such as the winner and totals texts, that show this. The simple fix is to replace "\n" with a space in both the Text and the TMP_Text branches. The Image and SpriteRenderer lines use sprite names, and those have no line breaks.

One edge case stays: "\r\n" would leave a stray "\r", and I am not handling that here. The emptiness check still runs on the original text. A test should pin down that a multi-line TMP_Text appears as one labelled line, with spaces where the breaks were.